Weekly recurrences misbehave at the week boundary. With a period of 1 the stepping hands back the same date twice, so the placing loop has to filter out the duplicate. With a period of 2 or 3 the jump seems to land one day short. A weekly pattern on the week's first day, ended after four occurrences, should pay once in each of four weeks of the period. Separately, a monthly day such as 31 in April, or a yearly date such as Feb 30, throws instead of falling on the last day of that month.

In the weekly NextDate, when counter reaches 7 the code treats the boundary specially. For everyPeriod 1 it neither resets counter nor moves the date, so the same date comes back once more. The placing loop in the other file papers over this with lastPlaced. For larger periods it resets counter and adds (everyPeriod − 1) × 7 days in place of the usual one-day step. So the boundary step is one day shorter than ordinary stepping plus whole skipped weeks, and the later weeks probably start a day early. Anything that counts steps rather than placed payments, such as the "end after N occurrences" path, probably also sees the repeated date. The cleanest fix treats the boundary as a normal one-day step plus the skipped weeks. That means always resetting counter and adding (everyPeriod − 1) × 7 + 1 days, which covers period 1 with no special case. Then the lastPlaced filter in the placing loop is dead weight, and I drop it there so place starts as true.

For monthly, StartingDate builds a DateTime straight from everyDay and throws past the month's end. For yearly, it does the same with day and month. I clamp both with Math.Min against DateTime.DaysInMonth for the start's year, so Feb 29 works in leap years and falls to Feb 28 otherwise. A value below 1 still throws, and the doc comments need to say that.

A test should set the project's WeekDayStarting to the start's weekday, tick only that day, end after four occurrences, and expect offsets 0, 7, 14, 21. Then it should change the period to 2 and expect 0, 14, 28, 42. Clamping for day 31 and Feb 30 deserves its own checks.